The item tests carry internal tracking codes such as J12, J24 and J26 in their method names and in the file's header comment. Those codes mean nothing to anyone reading test output. The test names should describe only the behaviour they check, so results read clearly and stay meaningful.

Two test methods in this file start with a code: J12_ChestOpenedWithAKeyFillsTheBagAndItsItemIsEquipped and J24_WaveTwoItemTutorialOpensItsChestAndMergesAGem. The header comment also labels the file as items (J12) and the item cheats of J26. The descriptive part of each name already says what the test covers, so the prefix adds nothing. It also makes the names look grouped by something a reader cannot look up. I am dropping the prefixes and keeping the rest of each name as it is. I am not inventing new wording, so the names still match what the bodies assert.

Renaming a [Fact] method only changes what the runner reports. Nothing calls these methods directly, and the test bodies stay untouched. Anything that filters tests by the old names, such as CI scripts or docs, probably needs updating. The other test files likely carry the same kind of prefix, so I will sweep them too, to keep the naming consistent across the suite. No new test is needed. The existing tests should still be discovered and still pass under their new names.